When a mandatory field cannot be found in a scraped page, the field-lookup helper throws VELSAFEN.Web.ParseException. That exception is not one of the bank-error types the rest of the scraper now reports through. A missing field should surface the same way other bank-side rejections and unexpected responses do, so that callers handle every parse failure consistently. The message text stays the same.

The helper looks for field_name in html.Text. It fails in three places: when IndexOf finds no field name, when the expected quote or value form after it is absent, and when no closing quote_mark follows. At each point, if mandatory is set, it throws VELSAFEN.Web.ParseException with "Field name '…' not found."; otherwise it returns null. The other scraper files are moving their error types onto Errors.ProcessingException and ErrorDetails.DetailedException, and Errors.ProcessingException now derives from ErrorTypes.BankErrorException, so this file is the odd one out.

I'll add a using alias that maps ParseException to Errors.ProcessingException and drop the VELSAFEN.Web qualifier at the three throw sites. That keeps the local name readable and matches how the sibling files alias it. Rewriting each throw with the full type name would work too, but it would be noisier. The non-mandatory path keeps returning null, and the message text does not change. I still need to check whether any caller catches VELSAFEN.Web.ParseException specifically, and whether that type is still used anywhere else. A test should ask for a missing mandatory field and assert that an Errors.ProcessingException (a BankErrorException) is thrown with the same message. It should also cover all three failure points and confirm that mandatory=false still returns null.